Pressing the search button on the PVP map coordinate panel throws an exception when a coordinate field is empty or holds decimal text, which can show up after dragging. Searching should always jump to the nearest whole coordinate rather than failing.

Right now OnSearchButtonClick reads m_coordinateX.value and m_coordinateY.value straight into int.Parse and passes the result to LocationMap. The existing comment already admits the weakness: int.Parse throws on non-numeric text, and ChenkInput, which refills empty fields, is not called on this path. While the map is dragged, the fields probably display float text such as a decimal value, and int.Parse rejects that too. So an empty field or a fractional value makes the click fail.

I'll call ChenkInput first so empty fields get refilled, then parse with float.Parse and round with Mathf.RoundToInt. Rounding, rather than truncating, gives the nearest whole coordinate, and integer text still parses unchanged. Other non-numeric text will still throw; I leave that alone. I'll update the summary comment to match. A test should pin down that decimal text rounds to the nearest integer, that integer text passes through unchanged, and that an empty field is refilled before parsing.